When the CLKFPDD module is opened at the branch, the 单据明细 and 单据汇总 view buttons at the left of the bill view come out clipped or out of place in the narrow dock beside the bill. Each button should show whole, at full height, inside that dock, so users can see and click both views.

The source layout puts the 单据明细/单据汇总 column in a dock at the left that is 33 wide, with buttons of 27 by 71. Our frame's rendering of dkBillView probably sizes or positions btnViewDJMX and btnViewDJHZ differently. The likely causes are auto-scaling, docking order, or the buttons being laid out relative to the wrong parent, so part of each button ends up outside the dock's client area or gets squeezed below its full height. The real fix belongs in the layout code that builds this dock, which still needs a look. I'd rather honour the source's button size and dock width there than hard-code positions for this one module.

The test should open MODULE.CLKFPDD with context 2 in a 1000×600 form, show it, and pump messages so layout runs. Then, for each button, it maps the button's rectangle into the dock's client coordinates. It asserts that the rectangle lies fully inside the dock's client rectangle and is at least 71 tall. The failure message should give the name and the rectangle so a miss is easy to diagnose.